The add/edit staff dialog refers to user types, staff medical types and password validation results by names that don't match the rest of the code base. It probably no longer builds. Where it does resolve, the Admin user type is recorded with the dietitian staff type instead of the administrator one. The dialog should use the same enum names as the other staff and password screens. Admins should be saved as administrators, and doctors as hospital or specialist according to the radio button. Each password validation failure should still show its existing Polish message.

This dialog does three things with enums. It derives a staff medical type from the selected user type and radio buttons. It maps the numeric StaffGroup (1, 2, 3, …) to a NewUserType. It switches over PasswordValidator.IsCorrectPassword results to show a message box. In each place it uses names like NewUserType.DoctorDefault and NurseDefault, StaffMedType.Doctor and Specialist, and validation results such as PasswordIncorrect, PasswordTooShort and PasswordsDifferent. The other screens that handle the same concepts each spelled these differently. Those call sites now use NewUserType.Doctor, Nurse, Receptionist and Admin, StaffMedType.DoctorZoz and DoctorSpec, and results like NewPasswordEmpty and NewPasswordInvalidLength. So the names here are probably stale, and I need to align this file with them.

The doctor branch needs care. When doctorTypeSpecRadioButton is not checked, the type should be DoctorZoz; when it is checked, DoctorSpec. That agrees with the getDoctor builder elsewhere, which picks DoctorSpec when checked and DoctorZoz otherwise. I keep the same condition shape and only change what each side returns. The nurse branch only needs its case label renamed; its inner radio-button logic stays as it is. In the StaffGroup mapping, 1 becomes NewUserType.Doctor and 2 becomes Nurse, and 3 stays Receptionist.

The Admin case is more than a rename. It currently returns StaffMedType.Dietetyk, and the comment above it says so as if intended. Administrator is the staff type that fits an admin user, and the builder in the other file now also assigns NewUserType.Admin for that path. So I switch it to StaffMedType.Administrator and fix the comment to match. I considered keeping Dietetyk for compatibility with existing records. But that would keep a mapping that contradicts the user's role, so I don't.

For the password switch, I map each result to the message it already shows. NewPasswordEmpty gets "Niepoprawne nowe hasło". NewPasswordInvalidLength gets the eight-character message. PasswordContainsOnlyDigitsOrLetter gets the letters-and-digits message. PasswordConfirmationEmpty gets the confirmation message. NewPasswordNotEqualsWithPasswordConfirmation gets "Nowe hasło i potwierdzenie hasła są różne". The login and configuration screens use exactly this pairing, so all three stay consistent. Beyond these lines, I still need to search the project for any remaining uses of the old names. That includes the Validator alias and ValidationMethod members touched in a neighbouring file.

Tests should check the type mapping. Doctor with the spec radio off gives DoctorZoz, and with it on gives DoctorSpec. Admin gives Administrator. Receptionist and ExaminingPersonNoPWZ map to their same-named staff types. StaffGroup 1 and 2 give Doctor and Nurse. For passwords, a test should feed each failing input to the validation path and check the matching message and a false return. Examples are empty, seven characters, letters only, empty confirmation and mismatch.